The program is meant to print the smallest positive number divisible by the sequence from the first number to the second. Today it ignores the first number and halves its product. Input 1 and 1 prints 0, not a positive number. The result should start at the first number and be printed undivided.

Right now the loop runs only while `num2 > 1`, so `num1` never limits which numbers are stepped through. At the end the product of `divisores` is printed as `result / 2`. Integer division truncates, so when `num2` starts at 1 or below, the list stays empty, `result` stays 1, and 0 is printed. The halving also skews every other answer: for 1 and 4 the product is 6, but 3 is printed. Keeping the division and special-casing the empty list would only hide the problem. So I print `result` as it is, and I make the loop also require `num2 >= num1`, so the sequence starts at the first number.

There is an edge case. When `num2` starts below `num1`, or at 1 or below, the list stays empty and 1 is printed. I update both code comments to match this, including the 1-to-4 example, which now reads 6.

The tests need to follow. The old test that expected 3 for 1 and 4 becomes one that pins the sequence bound: 5 and 5 should print 5. The test for 1 and 1 should expect 1 instead of 0, and both test names change to match.